Many source files across the PellaLix and Vallalor.Babel code carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides the real dependencies. The unused imports should be cleared out with no change in behaviour.

This file's header imports PellaLix.Service, PellaLix.Service.Impl, PellaLix.Session.Util.Impl, Vallalor.Babel.DAO, Vallalor.Babel.DAO.Impl, Vallalor.Babel.Interface.Container and Vallalor.Babel.Interface.Session. My reading is that nothing in the body resolves a type through them anymore, probably left over from older registrations. I'll drop those seven and keep Autofac, the session extensions and utilities, BO, Exceptions, Interface, Process, SAP and Session, which still appear to be in use. The same sweep covers the other action, workflow-helper and BO files.

The catch is that a stale using can still be needed for an extension method or for resolving an ambiguous name. I don't want to rely on the IDE's guess alone, so I'll go through the references myself. I'm keeping the aliases and the static import in the other files. There's no behaviour here to test. What counts is that the solution still builds cleanly in every configuration, that no new ambiguity errors appear, and that the existing tests still pass.